The touch modifier state type gets compared against inconsistent names across the UI layer. One file says ShiftStateTouchModifier and AltStateTouchModifier, another says TouchModifierStateAltType, and elsewhere it is Off, Default, PRIMARY, or TouchModifierStateOff. The layer-panel handlers that read the state should check against the single agreed set of values for no modifier, primary (shift-like) and secondary (alt-like), so the code builds and behaves the same everywhere.

In this file, several layer-panel handlers ask the tools bridge for GetTouchModifierState and compare the result to decide two things: whether shift-style multi-select is on, and in one handler whether the alt-style modifier is held. They compare against ShiftStateTouchModifier and AltStateTouchModifier. Other parts of the codebase are moving to one vocabulary: NoneActive, PrimaryActive and SecondaryActive. The converter between ModifierState and TouchModifierStateType maps TouchModifierStateShift to PrimaryActive and TouchModifierStateAlt to SecondaryActive. Once the enum uses only these names, the old ones here will probably stop compiling.

The fix is to use the converter's mapping directly. Every shift comparison becomes PrimaryActive and the single alt comparison becomes SecondaryActive. I'm keeping the local names isShiftTouchModifierOn and isAltTouchModifierOn because they still describe what the user perceives, and renaming them would spread the change further. I could add helper predicates on the bridge, but a plain value rename keeps the behaviour identical and easy to review. The handler that reads the state once into touchModifier, then calls the bridge again for the alt check, stays as it is. Only the constants change.

The enum declaration and any other callers still need a look so that no old name survives. The bounding-box overlay, the editor page and the tool setup are already moving to the same values. A test should set the modifier state to PrimaryActive and check that the layer handlers treat the gesture as shift multi-select. It should also set SecondaryActive and check the alt path. NoneActive should trigger neither.